The DunceHoliday2017 mini-game, where the player keeps a leaning ladder upright by tilting the device, has no automated coverage. We want tests that pin down both outcomes: actively tilting against the lean keeps the ladder up until the timer expires and counts as a win, while tilting too far one way tips it over and counts as a loss.

The other mini-games in this range already have tests built on MiniGames51To61Test. They use Begin to load a scene, Engine.Tilt to feed accelerometer input, Engine.RunUntil to step frames until a condition holds or a time limit passes, and Result to read the outcome. DunceHoliday2017 should follow the same pattern. I read the lean from the z Euler angle of Ladder's transform and fold it into a signed range around zero, since Unity reports eulerAngles in the range 0 to 360. This probably needs the controller to expose Ladder and GameOver if it does not already.

The winning test starts from a neutral tilt. For the first 60 frames it pushes one way to give a real disturbance. After that it steers back with a simple proportional-derivative rule built from the lean and its rate of change. I assert that the largest lean goes above one degree, so the ladder cannot pass just by never moving. I pass 5 to Begin, which is probably a shorter duration or a difficulty setting, and give the run 8 seconds to reach GameOver. The gains are guesses and may need tuning against the controller's physics. The losing test holds a constant 0.3 tilt and expects a loss within 3 seconds. That fixes the rule that tipping past the limit ends the game early.